After the menu or game scene is rebuilt a second time, player input and sound can go missing, because the build skips them when an earlier copy still seems to be around. Every menu build should have its own working PlayerInput, and every game build its own working audio.

BuildMenu creates PlayerInput only when PlayerInput.Instance is null, and the game build calls Sound() only when FindObjectOfType<AudioContainer>() finds nothing. These guards treat PlayerInput and the audio setup like the objects that really persist, but the comment names only Immortal and NetworkWorker as kept and made once. PlayerInput and the audio container probably belong to the scene being torn down. If the rebuild runs while the old copies are still alive, for example because their destruction is deferred, or if Instance still points at a stale object, the guard skips creation. The old copy then goes away and nothing takes its place. The same comment also says other objects' Awake reads PlayerInput.Instance, so a missing or stale input object breaks them too.

The fix is to make both per-build objects every time, exactly like MemoryController, Level and the other unguarded roots. The guards on Immortal and NetworkWorker stay, since those really are made once. One thing still needs a look: whether PlayerInput sets Instance in its Awake, and whether anything persistent keeps a reference to an old AudioContainer. A test should rebuild the menu and the game several times and check that there is exactly one live PlayerInput and one AudioContainer each time, and that Instance points to the new one.